The orders view leaves its search timer running after the component goes away. When no account is available, it also leaves the order lists unset, so rendering or filtering can fail. I want the timer cleaned up when the view is torn down, and an empty list shown when there is no account.

In its initialization, OrdersView fetches orders and sets both Orders and FilteredOrders only when an account is present. Otherwise both stay null. The search and render code then works on a null list, which probably throws or needs guards everywhere. The component also creates a System.Timers.Timer and hooks Elapsed, but never disposes it. After navigating away, the timer can keep firing and keep the component alive. The fix is to assign an empty List<Order> to both properties in the no-account branch, so the rest of the code can treat the collections as always non-null.

For the timer, I'll implement IDisposable and dispose searchTimer there. Blazor calls Dispose when the component is removed, and disposing the timer also stops Elapsed from firing. Unsubscribing the lambda isn't needed because the timer belongs to the component. WebOrdersView has the same timer pattern and gets the same treatment. A test should check that the view renders with no account, and that disposing the component stops the timer.